Today every caller that starts crash reporting has to pass an IUrlLauncherGate into InitializeCrashReporting, so the gate gets threaded through startup code that otherwise has no use for it. The reporter should receive the gate once, when it is created, and initialize without further arguments.

At present CrashReporter gets the gate only as a parameter of InitializeCrashReporting. That method runs managed initialization first and then native initialization, and the managed part uses the gate. Nothing keeps the gate around, so each call site must obtain it and pass it in. I'll add a constructor that takes IUrlLauncherGate, throws ArgumentNullException on null, and stores the gate in a readonly field. A parameterless InitializeCrashReporting then forwards to the existing overload. I keep that overload rather than replacing it, so current callers still compile and the managed-before-native order stays in one place.

Adding an explicit constructor removes the implicit parameterless one. Every `new CrashReporter()` elsewhere, and any DI registration, probably needs updating; I still have to look for them. Tests should confirm that a null gate throws ArgumentNullException naming the parameter, and that the parameterless call uses the injected gate.